The RasterFileCreator sources carry a lot of small style noise: variables declared on one line and assigned on the next, redundant casts, fully qualified names and discarded out-variables, unused locals, and in the header code a doubly nested block around compression. This is a readability cleanup across the tool that leaves behaviour exactly as it is, so warnings quiet down and later changes are easier to review.

In the header reading code, both branches (uncompressed when mCompressedSize equals uint.MaxValue, and compressed otherwise) declare `int length;` and then assign it from br.Read on the next line. I fold each into a single initialized declaration. The compression path copies mUncompressedMemStr.ToArray() into a temporary named arr. It then pins it and mCompressedData as pfixc and pfixd, wraps them in IntPtrs, and calls zlib.compress inside an extra bare brace block. The bare block adds nesting and nothing else. I pin the ToArray result directly, rename the pointers to sourcePtr and destPtr so their roles are obvious, build the IntPtrs inline in the compress call, and drop the bare block. The array stays pinned for the whole fixed statement, so pinning the temporary is fine. On failure the status check against zlib.Z_OK still nulls mCompressedData and throws with the same message. mCompressedSize is still passed by ref.

The same sweep touches other files. I remove redundant casts where the values already have the right type, and drop the fully qualified BoundingBox name. I use discards in ExtractColAndRow. In GetVersioNumber I remove the lastModified local, which its own comment says is never used. Before trusting the removed casts, I still need to check the Grid constructor's parameter types and FILE_CONTENT_TYPE's type. A round-trip test that writes a header, both compressed and uncompressed, reads it back, and compares it should show the output is unchanged.